In the job add/edit form, several parts of the tasks area do nothing. The task grid is never laid out or colour-coded. Editing an item quantity in the task's item grid is not saved. Deleting items does not get the one-question-per-item prompt. The edit template's Cancel button does not respond. The template also cannot show a task's items or any files attached to it.

The grids and Cancel button should behave as intended. The edit template should list the task's items and attached files. Users should be able to attach a file, open it, and remove it. A file that has gone missing should stand out.

The handlers for the task grids in this form already exist: dgTasks_InitializeLayout, dgTasks_InitializeRow, dgTaskItems_AfterRowUpdate, dgTaskItems_BeforeRowsDeleted, dgTaskItems_InitializeLayout and btnTemplateCancel_Click. None of them carries a Handles clause, so they are probably never wired up. That explains the symptoms. The task grid keeps its default look and gets no band-0 colour cues. A changed quantity is never written to the link record, and no low stock warning appears. The grid shows its built-in delete prompt instead of the per-item questions. Cancel never clears m_guidCopyTaskID and m_guidTaskID and never closes dgEditTask. The grids and the button are presumably declared WithEvents by the designer, so I can attach each sub to its event directly with Handles. That keeps the wiring next to the code and avoids scattering AddHandler calls through the load path.

Before I rely on that, I need to search the project for any AddHandler that already attaches these same subs. If one exists, adding Handles would fire each handler twice. For AfterRowUpdate that would mean two saves and two stock warnings. For BeforeRowsDeleted it would mean the questions are asked twice.

The edit template also has no way to show what belongs to the task. I'll add a routine that binds dgTaskItems from clsDbilnkTaskItems.GetTaskItemDataset for gJobID and the task ID held in ugcpiTaskID. A second routine binds dgAttachments from clsDbiAttachment.GetDataSet, filtered on @iTaskID. When ugcpiTaskID is empty, the task has not been saved yet, so both grids get a Nothing data source rather than a failed Guid parse. The places that open the template, and the ones that refresh it after a save, still need a look so these routines are called there.

For the attachment grid, the layout hides AttachmentID and iTaskID, captions FileLocation as "File", and sets that column to ActivateOnly so the path cannot be edited in place. InitializeRow checks the path with File.Exists and colours the row red when the file is gone. Double-clicking a row opens the file with Process.Start. A failure there, such as a missing file or no associated program, is caught and shown in a message box naming the file, so the form does not crash.

Adding a file needs a task ID to attach to. The add button therefore calls SaveTask first and opens frmSelectAttachmentFile only if a task ID comes back. If the save fails, the ID stays empty and nothing further happens. After the dialog closes, the list is refreshed. Removing a file does nothing when no row is active. Otherwise it asks for confirmation and deletes only the iAttachment record for the active row's AttachmentID, using a parameterised command. The stored copy of the file is left alone, and the grid is reloaded. The ID goes into m_guidAttachID, so I need to check that this field is declared on the form.

Tests should cover these cases:
- A saved task shows its items and attachments in the template, and an unsaved one shows empty grids.
- A row whose file has been moved appears red.
- Double-clicking a missing file gives the message rather than an exception.
- Add on a new task saves it before the picker opens.
- Remove deletes the record but not the file on disk.
- One quantity edit produces exactly one save and one warning.
- Deleting two items asks two questions and never shows the grid's own prompt.
- Cancel closes the template without saving and leaves no task marked.